The text editor's object tracks four carets: the operation start and end, and the word start and end. Today it has no way to set these or to release them, so carets leak or get shared with callers. Each one should be settable to a caret or to nothing. The object should own its copy, and disposal should free everything exactly once.

This class holds four native caret pointers: m_operationStart, m_operationEnd, m_wordStart and m_wordEnd. Dispose already calls DisposePrivate, but nothing in view sets these fields or frees them. I want a setter for each. The setter must not keep the caller's pointer, because the caller may free it or move it later. It should keep its own copy made with EditorInterop.cloneCaret, and before storing that copy it should release the copy it already held with freeCaret. A null argument just clears the field. I could reach for assignCaret, which copies one caret into another, but that needs an existing target and does not cover the null cases. Cloning and freeing through a single shared helper keeps all four setters identical.

DisposePrivate then becomes the same helper called with null for each field. Because the helper nulls the field after freeing it, a second Dispose finds null fields and does nothing, so nothing is freed twice. Tests should check that setting a caret twice frees the first copy, that setting null clears the field, and that disposing twice is harmless. Callers that currently manage these carets themselves probably need a look.